The ordinal string helper class and its methods have unreadable names such as _g1784, _g1794 and _g1787. Calls to them, like the tag lookup in GetTagContent and the space and quote replacements, give no hint of what they do. Readers have to open the helper to understand each call. The class and its methods should have descriptive names, and every caller should behave exactly as it does now.

The helper class holds small ordinal, case-sensitive string operations, and its doc comments already say what most of them do. _g1794 returns the first ordinal index of a value, optionally from a start position. _g1787 replaces the one character at an index with a char or with a string, by delegating to a range-replace method. In this file, GetTagContent uses _g1794 to find the opening and closing tags. The closing tag is searched from the opening index with no limit. The whitespace and curly-quote normalisation loops use _g1787 to overwrite single characters. Nothing is actually wrong with the logic. The names just hide the meaning.

I rename the class to TextUtil and give the members names that match their comments: IndexOfOrdinal, ReplaceCharAt, ReplaceAt, StartsWithOrdinal, EndsWithOrdinal and so on. Both ReplaceCharAt overloads keep the same name, so overload resolution between the char and string forms stays as it is. I keep this a pure rename and leave the bodies alone. Switching callers to raw string.IndexOf would risk losing StringComparison.Ordinal, which the helper guarantees. Every call site across the project has to be updated, including option handling, the update checker and declaration parsing. Any I miss will probably show up as build errors. Behaviour is unchanged, so existing tests should still pass. A quick check that GetTagContent returns "" when the closing tag is missing, and that curly quotes still become straight ones, would confirm it.